When a declaration party has no Kazakh registration numbers, such as a foreign consignor, the saved XML still contains an empty RKOrganizationFeatures element for it. The BIN check then probably treats that party as having a bad BIN. Parties without numbers should be left out, so only real problems, like a consignee's short BIN, get reported.

In ElDocSave, a composite element is created and appended, and each child is then written into it. A child whose value is empty is dropped through RemoveOptional when its schema says minOccurs="0". The parent is never checked afterwards, though. If every part is empty, an element with no children is left in the document. For a foreign g2 that is an empty RKOrganizationFeatures, which the kazBIN_g2_g8_g9_g14 check probably reads as a present but invalid BIN.

I could test the object's values up front, before creating the element, but that would repeat the emptiness rules that Write already applies. Instead, after the child loop, I check whether target has no child nodes and, if so, call RemoveOptional(source, target). That keeps the same minOccurs="0" rule, so a required element still stays even when it is empty. Because writing recurses, emptiness should cascade upward from nested levels. The class summary needs a note that an element whose parts are all empty is also removed. The test gives g2 only a name and g8 a five-character BIN. It expects exactly one result, and that result must be on Box8.